In JumpScareForceLookGhost, the local that holds the camera's target orientation is called `rotation2`. That name says nothing about what it holds, and it is easy to confuse with `rotation`, the player-body orientation. It should be renamed so the body-versus-camera split reads clearly. Behaviour must not change.

In the force-look logic, two target orientations are built one after the other. `rotation` is built for the player object, and its z component is zeroed before the player's transform is lerped toward it. Then `rotation2` is built with Quaternion.LookRotation from the camera's position toward this ghost's position. The camera's rotation is lerped toward it at forceRotatingSpeed * Time.deltaTime. The numeric suffix hides the difference that matters here: one value drives the body and the other drives the camera. Someone reading quickly could mix them up, for example by clearing z on the wrong one.

I'll rename only the second local, to `cameraRotation`. I'll leave `rotation` alone because it appears in more lines of this method and the z-zeroing depends on it, so renaming it would widen the edit. The variable is local to this method, so nothing else needs updating. There is no logic change to test. Checking that it still compiles and that the jump scare still turns the camera toward the ghost is enough.